When an analysis model is brought back into the Revit model, walls and floors need a thickness. Today the panel thickness label only tells us its material, not its actual thickness. We want the constant thickness in metres read from that label so the matching wall or floor type can be picked.

The Revit2Robot module already reads panel thickness labels, but only for their material, through RM_GetThicknessMater. The update path that creates walls and floors (AddRevitWall and AddRevitFloor take a Thickness in metres alongside the ThicknessName) needs the numeric thickness, and nothing here returns it. I'll add a sibling function that follows the same shape as the material lookup. It fetches the I_LT_PANEL_THICKNESS label from m_LabServ by name, takes its RobotThicknessData, and returns ThickConst from the homogeneous data.

The edge cases are an empty name, a missing label, and non-homogeneous types such as orthotropic ones. For all of these I return 0 and let the caller fall back to the name or log a failure. On Error Resume Next keeps any COM failure from throwing, matching the neighbouring helpers. A test should cover a homogeneous label giving its ThickConst in metres, and each of the three cases giving 0.